After an installation receipt (安装回执) is saved and its install arrangement is closed, the closed arrangement still shows up in 安装回执's 选择安装安排单 picker. It can then be receipted a second time. Only arrangements that are still open and awaiting a receipt should be offered.

The existing test already checks two things once a receipt is saved. The stored InstallArrange row has Status equal to InvoiceStatus.Close, and GetInstallationDataSearch no longer returns the receipted installation. The picker on the receipt side calls GetInstallArrangeDataSearch with IsSearchArrangement = true and ArrangementStatus { 5 }. It probably filters on something other than the Close status the receipt writes, or it ignores the status for the search path, so the closed arrangement comes back. I still need to look at how the query builds its filter. If a status written by the receipt save isn't excluded there, the fix belongs in that query. It should not go in a UI-side filter, because other callers share the search.

In the test, I call the same search with the same arguments the picker uses. I flatten every returned table, because the result may carry more than one table, and assert that no rows come back. That pins down that a closed arrangement is never offered again, which matches the existing assertion on the installation side.